When frmEntryKhatian101 and RK101 ask for a user's assigned khatians, they pass a stage name such as "তসদিক স্তর" rather than a khatian category. The user-khatian lookup treats that text as a category, so those screens probably get back nothing, or only part of the user's work. A stage name should return the user's numbers from every category. A real category name should still return only that category's numbers.

Today SetParamShowUserKhatianInfo takes a company, survey, unit, a text and a user. The existing test only uses it with category texts: cat1 with an empty user, and "অর্পিত খতিয়ান" expecting no rows. Nothing covers what happens when a caller passes a stage name. Since the lookup probably matches the text against the stored category, a stage name matches no category. The entry and report screens then see an empty list for a user who does have khatians assigned.

I want the lookup itself to tell the two kinds of text apart. A stage name means "all categories for this user", and a category name keeps filtering as it does now. The other option is to make each screen loop over the categories and merge the results. That would spread the fix over two callers and still leave the query handing back empty results for a value that callers really send. Keeping the rule in one place is simpler. I still need to check how the procedure knows a stage from a category, and whether other callers rely on the current behaviour.

The test has to prove this across two categories. I assign number 20 in "অর্পিত খতিয়ান" to other1 while the user already holds 10 and 11 in cat1. Asking with "তসদিক স্তর" for other1 must give ১০, ১১, ২০, in that order. Then I save cat1 again with fewer items. Asking with "অর্পিত খতিয়ান" and an empty user must still give only ২০. That shows a category text still filters, and that resaving one category's distribution leaves the other category alone.